Rotating a single photo on a connected device reports success even when copying the rotated file back to the device fails. The thumbnail is refreshed as if the rotation worked, and the user gets no failure notice, unlike the multi-item rotate path. The single-item rotation should treat an unsuccessful copy-back as a failed rotation and report it the same way the batch path does.

In the single-item path, once a temporary rotated file exists and tempPhotoItem is set, the code calls DeviceOperationHelper.Copy to push tempFile back to item.Uri. It ignores the outcome and goes straight on: it casts item to LibraryItemViewModel and refreshes its thumbnail using the temp file's LastWriteTimeUtc. A failed copy therefore looks like a success. The multi-item path further down already checks Copy(...).Result against ItemResult.SUCCESS, and its comment points out that the single-item path does not. That mismatch is the bug.

The fix is to make the single-item path follow the batch pattern. I gate the thumbnail refresh on Copy(...).Result == ItemResult.SUCCESS. On any other result I add the item to failedFiles and set failedReason to RotateFailedReason.General. I am assuming both names are in scope in this method, as they appear to be elsewhere, but I still need to check that. I also need to confirm that the existing failure reporting after this block picks up failedFiles. Reusing those names, rather than adding a separate error path, keeps both paths reporting failures in one way.

The batch comment currently describes the single path as different, so its wording has to change to say the two behave alike. A test should make Copy return a non-SUCCESS result and check two things: the item ends up in failedFiles with the General reason, and RefreshThumbnail is not called. A second test should check that a successful copy still refreshes the thumbnail.